If the service starts while its database connection fails, the connection is never tried again. Every later terminal command keeps getting the startup error, even after the database problem is fixed, until someone restarts the service. A startup connect that fails should be retried before each later command, so the service recovers by itself once the database is usable.

Before each command, the service loop retries the connection only when `db` is null. A connect can fail after `db` has been assigned, for example when the sysobjects view it reads is missing. In that case `initState` holds the error and is never refreshed, so every command keeps reporting it. I will broaden the condition so that a stored `initState` whose `IsError` is true also triggers `DbConnection()` again. A success result then clears it. I also need to look at `IsWarning` in the response class. It currently uses `||`, which makes any result with error code 0 count as a warning. It should be true only when the code is 0 and there is a real warning text other than "OK". That is probably relevant because the success path and the error path read these flags.

For the test, I will point the connection string at a database called custom that has no sysobjects view. The first Test command must return errorCode -7. I then create the view, and the next Test command must return OK with no restart. The view is dropped before and after, in a finally block, so other tests are not affected. The DDL statements take no parameter, so the Scalar helper has to skip adding `@code` when code is null.